The wrapper code uses terse, cryptic names in a couple of places. One is the local variable `atoken` that holds the deserialized OAuth token. The other is the `Cd` field on the nested standard import batch class, which holds the batch creation data. Readers have to look at types to work out what these names mean. They should be renamed to descriptive, full-word names so the token handling and batch creation code reads clearly. Behaviour must stay exactly the same.

Right now the connection setup deserializes `OAuthBroker.GetTokens()` into a `Model.AccessToken` stored in `atoken`. It then reads Token, ExpiresAt, RefreshToken and RefreshExpiresAt from it to build the `AuthorizationTokens` for the connection context. Separately, the private `StandardImportBatch` class keeps an `MSIBatchCreateData` in a public field called `Cd`. That field is assigned when a batch is prepared for a rule and passed to `StartCreateBatch`. Neither name says what it is. "Cd" in particular could mean several things.

This is a pure rename. I'll call the local `accessToken`, which matches its type, and the field `CreateData`, which matches `MSIBatchCreateData` without repeating the MSI/Batch prefix that the enclosing class already implies. I considered renaming the sibling fields too. `Code`, `CurrentUnit` and `CurrentDocument` are already readable, so I'll leave them alone and keep the change small.

`StandardImportBatch` is a private nested class, so `CreateData` can only be referenced inside this file. I still need to search the file for any other reads of `.Cd`, for example where units or documents are added to a batch or the batch is finished, and update every one, or it won't compile. The local `atoken` is scoped to one method, so only the four uses there matter. Nothing changes at runtime: the same values flow into `AuthorizationTokens`, and the same create data reaches `StartCreateBatch`. No new test is needed beyond a successful build. Existing tests that cover connection setup and standard import batch creation should keep passing unchanged.